The truck list's table source no longer builds against the current model and iOS bindings. Index paths now hand back native-sized integers that can't index our lists directly. The row event arguments have to carry the truck through their constructor. Trucks no longer expose the old way of loading a GPS trail; a trail is now asked for a given day. Tapping a row, tapping the accessory button and tapping "load GPS trail" should behave as before: the right truck reaches listeners, and the trail shown is the one for the server's current date.

The table source keeps trucks grouped in `m_trucksInGroups` and reaches into it from `WillDisplay`, `RowSelected` and `AccessoryButtonTapped`. It uses `indexPath.Section` and `indexPath.Row`, and under the current bindings these are native integers rather than `int`. Comparing them with `Count` still works. Using them as a `List<T>` indexer does not, so every lookup needs an explicit `(int)` cast on both section and row. That includes the lookup inside the guard condition, which reads `Trucks.Count` for the section. The guards stay as they are: they log "Index out of range!" and return when the section or row is at or past the end. They only check the upper bound, which is the existing behaviour.

`OnHighlightRow` and `OnShowDetail` build `RowEventArgs` with an object initializer that sets `Data`. The event args type is changing. Its `Truck` constructor, which used to have an empty body, now stores the truck, and `Data` gets a private setter. The initializer form can no longer assign `Data`, so I'll pass the truck to the constructor. Listeners still read `e.Data`, so they shouldn't need to change. I'll check the other places that build `RowEventArgs`, though, in case one relies on the old initializer.

`HandleLoadGpsTrailClicked` calls `truck.LoadGpsTrail()`. The truck model is moving to `GetGpsTrail(DateTime)`, probably so a trail is fetched per day. I need a date to pass. The new `Server.Instance.CurrDate` just returns `DateTime.Today`, because the server runs on this machine's clock. Using that date keeps the button showing the current day's trail without adding date-picking UI here. I could call `DateTime.Today` directly, but then this screen would be tied to the local clock instead of the server's notion of "today". I'm not sure yet whether `GetGpsTrail` returns the trail or fills it in as a side effect. The handler ignores any return value, so I'll look at `Truck` to make sure nothing is dropped.

Other parts of the same migration touch the trail overlay, the alert view model and the checklist views. This file only needs the three adjustments above. I still want to confirm that the file compiles cleanly against the new `Truck` and `RowEventArgs`.

A test should cover these cases:
- `RowSelected` with a valid index path raises `HighlightRow` whose `Data` is exactly the truck at that section and row.
- `AccessoryButtonTapped` does the same through `ShowRowDetail`.
- A section or row at or past the end raises neither event.
- Triggering the load-trail handler on a truck requests the trail for `Server.Instance.CurrDate`.